The main window offers no way to control background music or volume. Operators cannot start, pause, skip, go back or stop the BGM playlist or radio, cannot open BGM settings, and have no emergency stop. Nothing shows which track or station is playing. The announcement volume and the BGM volume can only be changed by editing settings elsewhere. The window should show what is playing now, give playback controls and an emergency stop, and offer two volume sliders that start at the saved values, take effect right away and persist. Day-to-day operation should not need a settings detour.

The main window already wires _playback.StateChanged to UpdateStatus, and the scheduler and TTS status to their text blocks. When settings load, it applies the output device, sets _audio.Volume from _settings.Volume, and passes _settings.Bgm to _bgmScheduler. It never subscribes to _bgm's track changes. It also has no handlers for any BGM buttons, the volume sliders or an emergency stop. So the XAML controls I am adding (TxtNowPlaying, SldVolume, SldBgmVolume, the BGM buttons) have nothing behind them yet, and the XAML probably still needs checking so its Click and ValueChanged names match.

For the now-playing text I want one UpdateNowPlaying method. If _bgm is playing or paused, it shows the track name with its 1-based position, CurrentTrackIndex + 1 over TrackCount. Otherwise, if _radio is playing or connecting, it shows the station name. Otherwise it clears the text. I call it from _bgm.TrackChanged and at the end of UpdateStatus, so state changes from _playback also refresh it. One thing still needs a look: whether TrackChanged fires on a non-UI thread. The TTS handler marshals through Dispatcher.BeginInvoke, and this subscription does not.

Play should resume the music when _playback.PauseReason is UserPaused, and ask _bgmScheduler.StartBgm otherwise. That way a user pause is undone rather than the playlist restarting from scratch. Pause goes through _playback.PauseBgmByUser so the pause reason gets recorded. I route it that way instead of calling _bgm directly, which would probably bypass that tracking. Previous and Next go straight to _bgm. Stop has to halt both _playback's BGM and _radio, because either could be the active source. The emergency stop delegates to _playback.EmergencyStop. The settings button opens BgmSettingsWindow as a dialog. Only on a true result does it store window.Result in _settings.Bgm, save, and push the result to _bgmScheduler.

For the sliders, loading settings now assigns SldVolume.Value and SldBgmVolume.Value. That assignment raises ValueChanged, so each handler compares the truncated int against the stored value and returns early if nothing changed. This avoids a redundant save on startup. A real change updates the setting, applies it, and saves. The announcement slider sets _audio.Volume. The BGM slider sets both _bgm.Volume and _radio.Volume, since they share one BGM volume setting. Saving on every tick while dragging is acceptable for a small settings file. Another edge case is the slider's ValueChanged firing during InitializeComponent before the fields exist, so the XAML's initial value and the field initialisation order need checking.

Tests should pin down four things. Loading settings must not trigger a save through the sliders. Moving the BGM slider must update both the player and radio volumes and persist the new value. Play after a user pause must resume rather than restart. The now-playing text must cover the paused-BGM, radio and idle cases.